The code-behind for the Examination Authoring and Moderation surface controls is hard to read. It has casts that add nothing, variable names that are unclear or misspelled (a leftover "tsk" prefix, "_dll" for a dropdown, "_c" for a counter), and magic action-type numbers. I want these controls tidied so their intent is obvious to the next maintainer. Behaviour must not change: notes and attachments save and record ids exactly as they do now.

In this control, each save of an oNote or oAttachment goes through xData.SaveTyped and wraps the result in an (int) cast before storing it in recId. The attachment audit fields take their value from a local named tskUserId, which is just user.recId. The "tsk" prefix is unclear and means nothing in this context. If SaveTyped already returns an int, the casts are noise. Before I drop them I need to confirm its return type. If it returns object or a wider numeric type, removing the cast would not compile or would change meaning. I'll rename the local to userId. It keeps the same value and still feeds userIdUpdated when recId is above zero and userIdSaved otherwise.

This is part of a wider cleanup of the sibling controls. There I'm renaming header cells to thEdit/thDelete, fixing _dll to _ddl, and renaming _c to count. I'm also replacing the literal action types 1 and 6 with casts of pNums.ActionType.Calculation and Aggregation, and iterating typed collections directly instead of casting from object. I should check that those enum members really hold 1 and 6. Nothing here should alter runtime behaviour, so a test should confirm that saving a new note and a new attachment still assigns the returned recId. It should also check that the saved and updated user ids and dates land on the right fields for both new and existing attachments.